The CircularSlider control's drawing and input code is hard to read and maintain because its local variables and parameters have meaningless or confusing names: generic numbered names, an all-caps local, and a pair of identifiers made of odd accented characters in the click-to-value calculation. Anyone touching the arc geometry or the angle math has to decode what each value means first. Please give these locals and parameters clear, descriptive names so the code explains itself. The control's behaviour, its public surface and its rendered output must stay exactly as they are.

The control redraws in DrawControl whenever the Value dependency property changes. It computes half the grid width minus the inner ellipse stroke thickness, and it only draws when that value is positive. That value is the arc radius, and it ends up in arcSegment.Size, yet it is called width_circle. The input is clamped to 100 and held in num1. num1 is turned into an angle named ANGLE. A RotateTransform then gives a matrix named value_0. The arc's start point on the right edge is point_0, and rotating it through the matrix gives point_1. None of these names says what the value is, so working out the geometry means reading the arithmetic. CalcValue is worse: its parameter is pt1, and its two deltas have long names made of "B", repeated umlaut letters and capitals. I can't tell what those names are meant to mean, and they are hard to type or search for.

This is a pure rename. I'll choose each name for the role the value plays. width_circle becomes radius, because it is passed as both radii of the arc. num1 becomes percent, because it is the value capped at 100 that also goes into the label text and into the IsLargeArc test. ANGLE becomes angle. value_0 becomes matrix. point_0 and point_1 become startPoint and endPoint, since they feed pathFigure.StartPoint and arcSegment.Point. In the mouse-wheel handler the local value hides nothing but is easy to confuse with the Value property, so it becomes step. In CalcValue, pt1 becomes clickPos and the two deltas become dx and dy, which Math.Atan2 takes in the order dy, dx. I'm keeping degrees1, angleDegrees and the existing percent in CalcValue as they are. Their names already say enough, and this change is about the clearly bad names.

Every change is to a local variable or a method parameter. The method names DrawControl, CalcValue and UserControl_MouseWheel stay the same. So do the static ValueChanged callback and the XAML-bound element names: CircleGrid, InnerEllipse, segmentPathInner, pathFigure, arcSegment and label1. The control's contract and any event wiring in markup are therefore untouched. One thing I need to watch is that percent now also appears in CalcValue. The two are separate method scopes, so there is no clash, but I'll make sure no existing local in DrawControl is already called percent, angle or radius. Callers of CalcValue pass the point by position, so renaming its parameter is probably harmless. I'll still search for any named-argument use of pt1.

The edge cases stay exactly as they are, and I must keep their logic intact. The radius still has to be greater than zero before anything is drawn. Values above 100 are still capped. An angle of 360 or more is still drawn at 359 so the arc doesn't collapse to a point. The large-arc flag still switches when percent goes above 50. The label format "#.0" is unchanged, which means zero still shows without a leading digit. The mouse-wheel step is still Delta divided by 500 and clamped to the range 0 to 100.

No new test is strictly needed for a rename, but existing behaviour should stay the same. If there is a test harness, it's worth checking a few things. For a given Value and control size, the computed arc end point, the IsLargeArc flag and the label text should match what they were before. The wheel should clamp at both ends. Clicking at each compass point should give the same percentage from CalcValue as before.